A record of the key-only situation card discovery table cannot yet be reliably created or re-saved through the DAO's Save. Creating one, marking it dirty and saving it should insert a row with a fresh key, and saving a loaded one should succeed without changing it.

Today the test for Situation_card_discovery says rows come in only through SQL, and it checks load, list and delete. The table has a single column, the key Id_situation, and its setter is protected. So the only way to make a new record dirty is SetNull on that key field. My guess is that the Save path builds its INSERT or UPDATE from the non-key columns, which leaves an empty column list or an empty SET clause for this table. I still need to check the generated statements for that case. Whatever the cause, a table with only a key should insert with a default identity, and a re-save should do nothing harmful. It should not be a special case that callers must avoid.

The test should pin down both paths. A new record marked dirty and saved must get a key of its own. That same key must load, be marked dirty again, save again and still load with the same Id_situation. I update the summary comment so it names Save as a way rows arrive. Nearby work on float formatting under a comma-decimal culture, NULL arguments and Strict saves is tested elsewhere. This test stays on the key-only table.